The business-logic classes in ETRIMP_BusinessLogic reach the database through fields with meaningless names. In this class, every query, scalar lookup, dataset read and schema-altering statement goes through a member called kmKkJlJyli. Sibling classes have the same problem with aJhj1lnTyi and MUake4ai8H. These names say nothing about what the object is, so the code is hard to read, review and search, and mistakes are easy to make. Each data-access member should have a descriptive name that says what it is. Runtime behaviour, SQL text and return values must stay exactly as they are.

This class runs all of its database work through one member, kmKkJlJyli. It calls GetTableColNames to check whether a column exists, and ExecuteScalar to look up index names in SYS.ALL_INDEXES and to count triggers in ALL_OBJECTS. GetDataSet reads T_SCM_SYSCFG. The many ExecuteSql calls run the ALTER TABLE, DELETE and DROP INDEX statements, and ExecuteNonQuery runs the first statement of the T_TGG_INVMTY upgrade before the buffer is reused. The member is clearly the general-purpose data access object for common tables, but its name is unclear and gives no hint of that. A reader has to trace the calls to learn what it is.

The same problem runs through the namespace. Other classes use aJhj1lnTyi for declaration-side queries such as TB_BGD, Sys_Info and sysinfo_ysb. MUake4ai8H batches the code-library SQL, and a field HDmjZ8aam0 holds the largest BGD_BH. I want to rename them all together so the vocabulary is consistent. In this class the member becomes commonDataOperate. Elsewhere I plan declarationDataOperate, dataFunctions and maxBgdBh, which match what each one does.

I am doing a plain rename at the declaration and at every use, not adding a wrapper or a second, well-named property that points at the same object. An alias would leave the old identifier alive, so new code could still pick either name, and nothing would be gained. A wrapper class would add indirection around methods that are already fine as they are. The methods, arguments and SQL stay untouched. Only the identifier on the left of each call changes, so behaviour is unchanged by construction. That includes the -1 returned when an ALTER fails, the false from the guarded company insert when no row is copied, and the null from the configuration read.

The member is used by several classes under the same name, so it is probably declared once in a shared base class or a partial class. I still need to find that declaration and rename it there, or nothing will compile. I also need to confirm that no class already has a member called commonDataOperate, declarationDataOperate or dataFunctions, which would make the rename clash or shadow something. I should look for any reflection, serialization or configuration that refers to the old names as strings. A compiler rename would not catch those.

Finally, I will search the whole solution for the old identifiers to make sure none remain, including in files I am not otherwise touching.

For verification, the solution should build with no leftover references. A test should confirm that the renamed member is the same instance the class used before, so that column, index and trigger checks still return the same answers against a fixture database. The upgrade methods should return the same counts and the same -1 on failure. A check that the old names no longer appear anywhere in the project's source would stop them from coming back.